The NDC search-panel test only checks the month of the parsed dates. The loosening was made because Mono once read "12JUN" as a different day than .NET does. The test should again require the exact days, 12Jun and 20Jun, so it catches day-parsing regressions.

Right now the test calls PopulateSearchFromAdRequest on a fresh NdcParameters with "BA12JUNLHRJFK/BAD/BA20JUNJFKLHR". It then matches GetSearchPanelInfo against a regex whose date fields are "\d\dJun". A comment explains that Mono reads "12JUN" as another day of June than .NET does. So any two-digit day passes, and a parser that shifts or drops the day would go unnoticed. The request carries explicit days, and the expected output should echo them: LHR→JFK on 12Jun and JFK→LHR on 20Jun, carrier BA.

I'll pin the dates to the literal values and drop the Mono comment, which no longer justifies anything. I'm keeping Assert.Matches with the anchored pattern rather than switching to Assert.Equal, so the rest of the JSON check stays as it is. The risk is that the Mono discrepancy still exists somewhere. If so, this test should fail there and point at the parsing bug, not hide it. I expect no other code to need changing. The test now pins exact day, month casing, segment order and carrier.